The localization helper on FormatCommand.Messages and the logging helper on FormatCommand.Logger have had their members renamed. The restore-options form still calls the old names, so the project no longer builds. The restore-options dialog needs to keep the same localized text: the file-dialog filter, the "applying options" wait message, the error and missing-file messages, and the window caption. It also needs to keep translating its controls when it is shown. Every other form that uses these helpers needs the same fix, so that the whole add-in compiles again and shows the same text as before.

Today RestoreOptionsForm gets all of its user-facing text through FormatCommand.Messages.GetResourceString, always with SymbolKind.resourceCatalog and a key. The keys are "OptionsBackupFileFilter", "ApplyingOptionsFromFile", "ErrorRestoringOptionsFile", "BackupFileDoesNotExist" and "APO". In the Shown handler the form first calls Messages.ApplyCulture(resourceCatalog, Me, True) to translate its controls. It then sets Me.Text from the "APO" key so that this caption wins over anything ApplyCulture put there. The lookup and translate methods are now called GetTextByEnum and ApplyTranslation, so these call sites no longer resolve.

The fix is a rename at each call site. The arguments stay as they are: the same SymbolKind, the same key, the same Me and True. I will keep the String.Format wrappers around the error and missing-file messages unchanged. That way the placeholders still take txtFilename.Text, and for the error case the exception's ToString. I would rather not add a local wrapper or a compatibility shim under the old names. That would leave two names for one operation, and the other forms are being moved to the new names directly. Before relying on this, I still need to check that GetTextByEnum really takes a SymbolKind and a key string, and that ApplyTranslation keeps the (kind, form, Boolean) shape and still returns the Boolean stored in _blnIsVisible.

The order in the Shown handler matters. The translation pass runs first and the caption is assigned after it, and that order has to stay. The FilterIndex of 2 assumes the localized filter string has at least two entries. The rename does not touch that, but it depends on GetTextByEnum returning the same text the old method did for "OptionsBackupFileFilter". The error path hides WaitPicture before showing the message, and the missing-file path hides it as well. Those paths keep their behaviour, because only the lookup name changes. The comment above the caption assignment still mentions the old translate name, so its wording needs a look.

Other files need matching edits. frmCustomSelection sets its "loading" wait label in several event handlers, using SymbolKind.Current. SendMailForm uses SymbolKind.ErrorReport for its failure message, its control translation and its "Error" caption. SolutionTreeLoader uses the logger, whose members were renamed in the same sweep: Enter2 becomes BeginAction, WriteLine becomes WriteRawLine and ShowMessage becomes AppendLog. I should search the whole solution for the old names so no call site is missed.

A test should confirm that the project builds. It should also confirm that opening the restore dialog shows the "APO" caption and not something left from the translation pass. The file dialog should open with the second filter selected. Pointing at a nonexistent file should show the "does not exist" message with the entered path and leave focus on txtFilename. A file that fails to restore should show the error text with the path and the exception details filled in.